When a phone gamepad disconnects, the listener keeps its client in the pool indefinitely, so a phone that has hung up still counts as connected and can ready player two in the two-player lobby. Clients whose connection has ended should drop out of the pool and be closed.

Right now the accept loop in TcpHelper takes each incoming TcpClient, adds it to clientPool under a lock, and never looks at it again. Nothing notices when the phone closes its end, so the pool only grows until Stop. Whatever reads the pool to decide that player two is present will still see a dead client. I'll start a background watcher per client right after it joins the pool, fire-and-forget. It reads the stream into a small buffer until ReadAsync returns 0 (a graceful close), and it swallows any exception from a reset or a disposed stream. Then, under the same lock, it removes the client, and after the lock it closes it. I only need to know when the connection ends, so reading and discarding is enough. Probably, though, something else reads these streams for input, so that still needs a look in case two readers contend.

Stop may close clients while watchers are pending. Those reads then throw and fall into the catch, which is fine because Remove and Close tolerate repeats. A test should connect a phone and wait until P2 shows, then hang up and wait for the pool count to reach zero. After reopening the ready panel, P2 must stay inactive.